When the IK target is out of reach, the two-circle intersection gives NaN for every point, and the limb solver breaks instead of doing something sensible. The arm should stretch straight toward an out-of-reach target, and targets within reach should behave as they do today.

The intersection routine computes `a` as the square root of (rA+rB)² − d² times d² − (rA−rB)². That product is only non-negative when |rA − rB| ≤ d ≤ rA + rB. Outside that range `Mathf.Sqrt` returns NaN, and NaN spreads into both intersection points. The limb IK probably feeds these points straight into the joint placement, so an unreachable target leaves the arm in a NaN pose. I plan to clamp the product at zero with `Mathf.Max` before taking the root. With `a` at 0, both points fall on the line through the centres, which gives a straight arm pointing at the target. I prefer this to an early return or a separate branch because it keeps the closed-form expression intact and changes nothing when the circles really do intersect. The same clamp also covers a target that is too close, where d < |rA − rB|. Coincident centres (dSQ = 0) still divide by zero and give NaN. I am leaving that case alone and saying so in the comment.

For the test, I'll use a pivot at (5, 0, 0) with two links of 2. A target at (5, 6, 8) is 10 from the pivot, so a straight arm puts the tip at (5, 2.4, 3.2). That position should be asserted, along with the existing reachable case.